The skill-construction branches in DiverObject carry locals with numbered suffixes such as isAll2, isAll3, type2, type3, type4, skillData2, skillData3 and skillData4. Each name lives only inside its own branch, so the numbers mean nothing and make readers think the variables are related or reused across branches. Please give these locals plain, consistent names (the same name for the same role in every branch) so the dispatch on prog_id reads uniformly and is easier to extend. How skills are built and what arguments they receive must stay exactly the same.

The method dispatches on prog_id through a long else-if chain. For "directAtkEx" and "directAtkHp" it reads the skill's type from the skill data table, sets a bool to true when that type equals "all", and passes the bool to SkillDirectAtkEx or SkillDirectAtkHp. The "counter" branch does the same against "counter" to set isCounterAttack. The "drain", "poison" and "explosivepower" branches each pull one SkillsData.SkillData entry into a local and pass its fields to the matching skill constructor. Every one of these locals is declared inside its own braced branch, and their names carry numeric suffixes whose origin is unclear. The suffixes suggest some connection between branches, but there is none.

C# lets sibling blocks declare locals with the same name, because each branch body is its own scope. So I can call the bool isAll in both attack branches, call the string type in all three branches that read it, and call the data entry skillData in the three branches that cache it. The numbering probably exists because an unsuffixed isAll, type and skillData already appear in earlier branches of the same chain. Giving every branch the same plain name makes the chain read as one repeated pattern.

There is a trap here. C# rejects a nested local that has the same name as a local or parameter in an enclosing scope of the same method, and that includes one declared later at method level. Before I rename, I need to check that nothing in the enclosing method body declares isAll, type or skillData outside these branches, for example near the top of the method or after the chain. If something does, the compiler will flag it and I will rename that variable, or choose other names. I also need to look at skillData in particular. The expression SingletonMonoBehaviour<GameSystem>.Instance.skillData is a member access through Instance, so a local named skillData does not change which object it refers to. The initializer on the same line still resolves to the GameSystem field, not the local being declared. If the class had its own skillData member used unqualified inside these branches, the local would hide it, so that is worth a quick look too.

I am not pulling the repeated SingletonMonoBehaviour<GameSystem>.Instance.skillData.SkillSets[skillID] lookup into a shared variable, and I am not merging the "all" checks into a helper. The task is to make names consistent without changing behavior. Hoisting the lookup would change where and how often the dictionary indexer runs, and that could turn a missing skillID into an exception in branches that never touched it. The branches keep their exact expressions. Only the identifiers change.

Nothing else needs to change. The locals are never visible outside their blocks, so no other code can depend on their names. The "counter" branch keeps isCounterAttack. Only its type string loses its suffix.

Since this is a pure rename, the main check is that the project compiles without scope-conflict errors. A useful test builds a skill for each touched prog_id ("directAtkEx", "directAtkHp", "counter", "drain", "poison", "explosivepower"). It should use data where type is "all", where it is "counter", where it is something else, and where it is null. The test then asserts that the constructed skill gets the same flag and the same damage, heal, count and color values as before. That pins down that the null guard and the string comparisons behave as they did.